When several failed-login lines for an address are read from a log in the same processing cycle, they are all treated as if they happened at the same moment, the time they were read. As a result, MinimumTimeBetweenFailedLoginAttempts and the expire time are judged on read time, not on when the attempts actually happened. Two failures written seconds apart can count as one, so an address that should be banned is not. Failed-login counting should follow the times written in the log lines whenever a line carries one. Reported events should also show those times.

Today TryMatch pulls only ipaddress, source and username out of a matching line. HandleFailedLogin then takes UtcNow once and uses it for everything. It uses it to decide whether the previous failure is older than Config.ExpireTime, to decide whether enough time has passed since LastCountedFailedLogin to count another attempt, and as the timestamp on the FailedLogin and Blocked reports. Successful logins are reported with UtcNow too. When one cycle reads a batch of lines, every line gets nearly the same "now". The gap between them collapses to almost zero, which is below any positive minimum spacing. Two failures two seconds apart with a one-second minimum end up counted once, and a ban that needs two counts never happens.

The fix is to let the line say when it happened. I'll give TryMatch an optional named group, timestamp, and an extra out value. It defaults to UtcNow and is replaced when the group matched and DateTime.TryParse succeeds with the invariant culture. I'll parse with AssumeUniversal plus AdjustToUniversal, so a bare time is read as UTC and one with an offset is converted to UTC. Lines without the group, or with text that won't parse, behave exactly as now, so this stays opt-in per regex. The doc comments on FailedLoginRegex and SuccessfulLoginRegex in the log file config need to mention the new group. I still need to check whether any shipped default regexes should capture it.

Inside HandleFailedLogin I'll compare and store line times for the counting state. That means the expire reset, LastFailedLogin, the minimum-spacing check and LastCountedFailedLogin all use the line time. The FailedLogin, Blocked and SuccessfulLogin reports will carry it too. I'll keep BanEndTime as now plus the ban time, though. A ban should last its configured length from when we act, not from a possibly old log time. The Unblocked report in the cleanup pass stays on now.

That creates a problem in the cleanup pass, which drops unbanned addresses once now minus LastFailedLogin exceeds the expire time. If LastFailedLogin now holds a line time, a backlog of old lines could make an address eligible for removal right away, and its counts would vanish. So I'll add a wall-clock LastSeen to AddressState, set to now on every failed login before the ban-end early return, and have cleanup check that instead. The "forgotten after the expire time" behaviour keeps meaning time since we last heard from the address.

There are edge cases to keep in mind. If a line's time is earlier than the stored LastFailedLogin, the difference is negative. That failure does not reset the count and, unless the count is zero, does not pass the minimum-spacing check, so it is only counted when the count is zero. Mixing lines with and without timestamps for one address compares line times against read times, which is only as consistent as the log clock. Whitelist and blacklist checks are unaffected.

The test helper that writes a failed line currently hard-codes a 2024 timestamp. It needs to take a time and format it in the same ISO form, and existing callers in both test files should pass DateTime.UtcNow. A new test should append four lines in one write with a failed-attempts threshold of 2 and a one-second minimum. One address gets two lines half a second apart, the other two lines two seconds apart. The test asserts that only the second address ends up blocked, which pins down that spacing comes from line times even when one cycle reads everything.